When the log directory is changed at runtime, log entries that were queued but not yet written seem to get lost or end up in the old folder. Every pending entry should be written to the new folder so that nothing logged just before the switch goes missing.

The logger appears to buffer entries and flush them when an error entry is written. In the test, IxleRioUtility.WriteApplicationErrorLog is called first to empty the queue. A normal WriteApplicationLog call then leaves one pending entry. After that, InstanceCommonModule.Logger.SetLogDirectory points to a new folder, and another error write flushes the queue. I suspect the pending entry is dropped, or written under the previous directory, when SetLogDirectory runs. That probably happens because the directory change resets or re-targets the writer without moving the queued entries to the new location. I still need to check how SetLogDirectory deals with the buffer, and decide whether the fix belongs there or in the flush path.

The only change here is the test. It pins down that "pending entry" appears in some *.log file under the new folder, searching recursively because the logger probably uses subfolders. ResetLogDirectory in a finally block keeps the move from leaking into other tests.